The touch-screen dialogs react to keys pressed in any program on the desktop, so typing in another application can drive the keypad or confirm a dialog. Shortcuts should respond only to keys typed in this program's own windows. Separately, the weighing dialog should release its scale port when it closes, so the next weighing can open it again.

Every dialog builds a MouseKeyEventProvider as Atalho with HookType.Global and routes KeyUp into Atalho_KeyUp. A global hook sees keystrokes from every process, so keys meant for another program reach our handlers. Setting HookType.Application keeps the behaviour the code relies on: handlers still fire when another window of the same program has focus. Because of that, the existing disable-around-modal-dialog pattern still matters and stays. Dropping the hook for WPF key events would be a wider rewrite, and it would lose the cross-window delivery the keypads expect. The comments that describe system-wide reach need rewording in each file, and the files not listed probably need the same switch.

In frmPesoTouch, serialPort1 is declared without a value, and nothing on Closed releases the port, which is probably opened elsewhere in this class. I will create it at declaration so it is never null, and call serialPort1.Close() in the existing Closed lambda next to the Atalho cleanup. Close on a port that was never opened should be harmless, but I want to check that. A test should pin two things: a key sent to another process does not reach Atalho_KeyUp, and the scale port can be opened again after the dialog closes and reopens.